The level-progression and GUI-scaling code in the game logic controller is hard to read. It reads player prefs into variables it never uses, builds level-name strings that nothing consumes, spells plain boolean comparisons as `? true : false`, and names the GUI scaling matrix `starScaling` even though it scales the whole GUI. Other scripts name the same scaling matrix differently again. I'd like this tidied so the logic is easier to follow and review. The game must behave exactly as it does now: same level and unlock results, same GUI scaling.

Right now `isLastLevel` reads the current environment name and environment number from PlayerPrefs. It never uses either. It compares `KEY_CURRENT_LEVEL` against `GameDataManger.ENVIRONMENT1_LEVELS` and wraps the result in a redundant ternary. The function below it does the same kind of thing. It builds `nextLvlName` up front and `nextLevelName` inside the unlocked branch, and neither string is read. It also returns `(currEnviLockedState[num] == 1)?true:false`. In OnGUI, a `Vector3.one` goes into a local called `scalingScreen` and the matrix is called `starScaling`. Both names suggest something narrower than what happens: the matrix scales the entire GUI by the screen-to-reference ratio.

Readers have to stop and check whether these unused values matter, so I'll remove them. The dropped PlayerPrefs reads and string concatenations have no side effects, so removing them changes nothing. The ternaries become the bare comparisons, which give the same bools. For the matrix I'll use `guiMatrix` and pass `Vector3.one` to `SetTRS` directly, keeping the same translation and the same `(ratio.x, ratio.y, 1)` scale.

I considered going further and fixing `isLastLevel`, which always compares against the first environment's level count. That would change which levels count as last. It would also change when the environment lock array gets consulted. That is a behaviour change and deserves its own look. This pass stays strictly behaviour-preserving, so the existing comment describing that comparison stays accurate.

The same matrix sits in other scripts under names like `scallMat` and `iDENTITY`. I'll rename those to `guiMatrix` too, so all the GUI-scaling code reads alike. While I'm there, I'll give the raycast and rotation locals in nearby scripts descriptive names. Both of those raycasts pass their distance as `1E+4f`; writing it as `10000` keeps the same value.

A test should pin down that `isLastLevel` still returns true exactly when the stored current level equals `ENVIRONMENT1_LEVELS`. It should also check that the next-level check returns the same result for an unlocked level, a locked level, and the last-level case with the environment flag at index `num` set and unset. Finally, it should confirm that `GUI.matrix` after OnGUI has the same translation and scale as before.